When two capture threads create the same tag at the same moment, the second commit fails on the unique constraint over tag data and tag type, and the failure brings down the capture. The second thread should use the tag the first one stored and carry on.

The method builds a new tag with the given hash and type, marks it primary if asked, saves it and commits the unit of work. It then returns it. The pair of tag data and type is unique. When another capture thread inserts the same pair between our lookup and our commit, CommitChanges throws a constraint violation and the exception propagates. I could add a lock around creation. That would only serialise threads inside this process, and the database constraint is the real arbiter anyway.

So I catch the exception from CommitChanges and recognise the violation by its type name containing "ConstraintViolationException". This avoids tying the code to a specific provider's type, and any other exception is rethrown unchanged. On a violation I delete the unsaved object from the unit of work. Then I query for the existing record matching HashOfTagData and the type Oid. A null type maps to 0 on both sides so untyped tags still match. I return that record.

A test should create the same tag concurrently from two threads. It should check that both get a record with the same Oid and that only one row exists.